The tree refiner web part still uses throwaway local names that say nothing about what they hold. The CSS registration block builds every stylesheet path from a variable called `u`. The tool-part override juggles arrays called `old` and `arr`. Anyone reading or reviewing the web part has to work out what each one holds before the logic makes sense. I'd like these locals renamed to describe their contents, in line with the same naming cleanup going on across the other SemanticSearch web parts. Behaviour must stay exactly the same: the same stylesheets get registered and the same tool parts are returned.

Right now the asset-registration code reads `SPContext.Current.Site.Url` into a local `u`. It then concatenates that with seven `_layouts/15/SemanticSearch` paths for `CssRegistration.Register`, covering the qtip, fancytree skin, jQuery UI and treerefiner stylesheets. `GetToolParts` takes `base.GetToolParts()` into `old` and allocates `arr` one slot longer. It copies the base parts across in a loop, places a new `TreeRefinerToolPart` in the last slot and returns `arr`. None of this is wrong. The names just hide intent, and that is the whole problem being addressed.

I'm renaming `u` to `siteUrl`, `old` to `toolparts` and `arr` to `customparts`. I considered going further. The copy loop could become `Array.Copy` or a LINQ `Concat`, and the repeated prefix could be folded into a helper or a list of relative paths. But the sibling edits in the QueryTermPicker and the tree refiner's tool part are strictly renames, such as `temp` becoming `width` and `height`, `mss` becoming `taxonomySession` and `groupr` becoming `group`. Keeping this file to pure renames makes the change trivially reviewable and carries no risk of altering order or semantics.

The edge cases are about not changing behaviour by accident. Registration order and the exact path strings must stay identical, because only the variable name changes. In `GetToolParts` the array length stays at the base count plus one. The loop bound stays strictly less than the base length, and the custom part still lands at index `toolparts.Length`, the final slot. I need to check that `siteUrl`, `toolparts` and `customparts` don't collide with existing fields or properties on the class. A local silently shadowing a member would compile but could confuse later edits. I also need to confirm that nothing else in the method still refers to the old names.

Since this is a rename, the compiler does most of the verification. A sanity test should pin down two things. `GetToolParts` should return the base tool parts in their original order, followed by exactly one `TreeRefinerToolPart` at the end. Rendering the page should still register the same seven stylesheet URLs under the current site URL.